Several data-access methods in the colors maintenance class have parameters with no declared type, namely ColorAbreviado in GrabarDatosColor and in the rewrite method. The wanted outcome is that every parameter has an explicit type, so the code reads clearly and works under stricter compiler settings, without changing how callers pass values.

GrabarDatosColor and the second save method, which takes a Color number, each declare ColorAbreviado with no As clause. Every other parameter in those signatures is typed. VB gives an untyped parameter the type Object, so the compiler already treats ColorAbreviado as Object. Stricter settings such as Option Strict reject the implicit form, and a reader cannot tell whether the omission was on purpose. The same pattern shows up in the taxes, legends, credit-note and CFDI classes, so I am cleaning them up together.

I am writing As Object rather than choosing a narrower type such as String. This keeps behavior exactly as it is. A caller may pass DBNull.Value, Nothing or a non-string value, and narrowing the type could break compilation at call sites or change what reaches the SQL parameter. Choosing a real type is a separate step that would need each caller checked first. A test should confirm that the project still compiles and that saving a color with an empty or null abbreviation stores the same value as before.